The send-to-friends page subscribes to the static RunStatusChange events of the message, business-card and collection services and never lets go. The page therefore stays in memory for the life of the app, and a fresh page can show a stale start/stop state. Wanted: a page that is not shown can be released, and each time it is shown its controls match the current run status.

Right now the constructor hooks SendFriendsService_RunStatusChange onto the three static RunStatusChange events, and nothing ever unhooks it. A static event roots its subscribers, so every page instance ever created stays alive and keeps getting callbacks. A finalizer cannot fix that, because the event reference keeps the finalizer from ever running. The page also only learns the status when an event fires, so if a run started before the page existed, or changed while it was off screen, its controls are wrong. The handler already decides the start/stop state from a single boolean, so on show I can feed it SendFriendsService.isRun, which probably covers whichever send run is active.

I tie the subscription to Loaded and Unloaded. Unloaded removes all three handlers. Loaded first removes and then adds them, so the constructor's subscription plus a first Loaded, or repeated loads, never leave duplicates. It then calls the handler once with the current status. Loaded runs on the UI thread, so touching controls there is fine. The individual message, business-card and collection pages and the other service pages have the same flaw and need the same treatment. A test should check three things. After Unloaded, raising an event does not reach the page. After reloading, the handler fires exactly once per event. On load, the button label matches isRun.